In a movie, a text event with slow typing can still be typing when its fade-out ends. The typing keeps writing into the text box after the event is over, so the next text event that uses the same box gets overwritten. Typing should stop once its event's text has faded out.

Right now MovieText fades the text in, then starts textBox.WriteText as a separate coroutine that runs alongside the timed hold. After that it fades out and finishes, but it never stops the typing coroutine. If the text is long, or typingCharTime is large compared with totalDuration minus the fade-in, the writer is still adding characters after the fade-out. The box is then freed for the next event, and the leftover writer overwrites that event's text.

The simplest fix is to stop writeCoroutine right after the fade-out returns, since I already hold the IEnumerator. I stop it after the fade rather than before, so typing can still show while the text fades. This is the same pattern I'm using for the music fade coroutines. The test plays a one-second text with slow typing, then a "Next" text at time 2, and checks that the box reads "Next" afterwards.